The card-seeding helpers in the transaction tests are private to one test class. They create a gift card for merchant M1001 with a chosen balance, transaction type, offer and active flag, and they read a card back from the database. New test classes are planned for the offer-ads purchase, token building and access control. They need the same card setup, and they also need gift-card users, so today they would each have to copy this code. I want one shared place for this test data, so every test class seeds and reads cards the same way.

Right now `NewCard` and `Card` are private static methods at the bottom of this test class. `NewCard` builds a number from a leading "7" plus digits taken from a fresh Guid: the first eight bytes become a `UInt64`, padded with "D20", with the first five characters cut off. It looks up the `AccountId` of merchant M1001 and saves a `GiftCard` with pin 1234, the given `AssignedAmount`, `TransactionType` and `OfferId`. `IsActive` is set only when `active` is true and a transaction type is given. `Card` opens its own context and returns the single card with that number. Nearly every test here starts with `NewCard` and checks the result through `Card`.

The need is reuse. The offer-ads tests need a Promotion card with a balance, which they then adjust for the applicable day and the date range. They also read the balance back after the purchase, which is exactly what these two methods do. The token-builder and access-control tests need a fresh `GiftCardUser` whose stored password matches a known plain value, and a way to reload that user by id. Copying `NewCard` into every class would let the copies drift apart, for example in how the number is made or how `IsActive` is derived. I'll move the helpers into one internal static class in the test namespace and add the user helpers there too.

I could instead turn this class into a base class for the others. But xUnit test classes share nothing that needs inheritance, and a base class would tie unrelated test classes together. A static class has no state and is simple to call. For the same reason I'll keep `AddWallet`, `OfferId`, `Send`, `Base64` and the request builders here, because only this class uses them. Only the card helpers move. Every call in this file becomes `TestData.NewCard` and `TestData.Card`, and the private copies go away so there is a single definition.

I'll keep the behaviour exactly as it is. The signature keeps its optional `offerId` and `active` parameters, because the rejected/inactive test uses `active: false` by name. The number scheme and the `IsActive` rule stay the same, so a card created with a null type is still inactive until a load activates it. Several load tests depend on that. `Card` still returns an entity from a context that is already disposed. That works because the tests only read scalar properties such as `TransactionType`, `AssignedAmount`, `IsActive` and `IsUsedCard`. Any future use of navigation properties would need a look. The helper also assumes merchant M1001 exists in the seed data. `First()` throws otherwise, and that failure is a clearer signal than a silent default.

The new user helper should give each user a unique name and MID derived from a Guid, so the tests don't collide with each other or with seed data. It should start with a known `LoginCount`, because the access-control tests check that the counter is reset to that value. The shared class should also hold the matching plain password as a constant, so the token and access tests agree on it without repeating the literal.

For tests, this is a pure move inside the test project. Every existing assertion in this class should keep passing without any change to its expected values. That confirms the moved helpers behave the same. The new classes then use them: the offer-ads tests check that the balance drops from 50 to 35 on an applicable day and stays at 50 otherwise. The token and access tests check behaviour against users created through the shared helper.